The static battery counter on `Inventory` is misspelled as `bateriesCount`, and `ItemRespawnManager` has a local named `usedSpawIndices`. Anyone reading or searching for "batteries" misses these, and the typo leaks into tests and debug output. Please rename them to the correct spelling everywhere they are used, with no change in behaviour.

Today `Inventory` exposes a public static `bateriesCount`. `Add` increments it only for the exact id "Battery", and `Clear` resets it. `RespawnAllItems` also zeroes it directly after clearing the item list, and `ExitDoorController.TryOpenDoor` reads it against `requiredBatteriesCount`. Because the field is public and static, every reader refers to it by name. That means the rename has to land in the same change across `Inventory`, this respawn manager, the exit door, the debug dump in `Program`, and both `LevelTests` and `RuleTests`. Otherwise the project won't compile. I should still search the whole project for any other references, including scene or serialized data. A static field isn't serialized by Unity, so that is probably fine.

Inside `RespawnAllItems`, the `HashSet<int>` named `usedSpawIndices` is purely local, so renaming it to `usedSpawnIndices` is safe. The selection loop stays the same: it picks three distinct random indices and still needs at least three battery spawn points. I'm deliberately not touching that logic or the unordered iteration. The existing tests cover battery counting in `Add` and `Clear`, plus the pickup count, and once updated to the new name they pin down that the behaviour is unchanged.